Several call sites in the entity component code still use old names and signatures. Examples are the rent market-rate lookup for entities that have no instance data, the satisfaction reason recorded when placement requirements fail, and the result codes returned when trash cannot be transferred to any bin. These need to be brought in line with the updated config and enum definitions so the component builds and reports the intended reasons.

Right now the component calls UnitConfig.GetRentMarketRate(gridPos, entity.config) when data.instance is null. It records satDelta under SatisfactionReason.FailedReqs. When it runs out of bins it returns TrashTransferResult.NoCans or NoCapacity. The shared definitions have probably moved on. The config-based rate overload now seems to take a third argument, which I pass as null because there is no instance here. The satisfaction reason for a placement requirement is ReasonPlacementReq, and the trash results are now NoUnitsAvailable and AllUnitsFull. I'm keeping the logic as it is and only updating the names. A zero bin count still maps to the "none available" case, and bins that exist but all refuse still map to the "all full" case. I'm also updating the comment on that return to use the new names.

The null third argument needs a look: I need to confirm that GetRentMarketRate treats null as "no instance" and falls back to the config values. A test should check that an entity with no instance still gets a market rate. It should also check that a failed placement requirement writes its delta under the new reason, and that the two trash cases return distinct results.